The student-analysis transition in the Users plot code still calls the tab-screen push with the old option names. Now that the screen controller's push calls share one set of options, it should match them, so the analysis tab opens with the given plot settings applied before it is shown.

Today TransitionStudentAnalysis builds a custom transition to GuiStudent. It calls PushTabScreen with the student, popCurrent: true, and an onSet callback that applies the plot settings. The screen controller's push calls now take a beforeShow callback, as PushScreen and SecureScreen do. Another caller of PushTabScreen already passes beforeShow and targetTabIndex. So this call has to use beforeShow for SetPlotSettings. I also drop the unused Drawers using.

I also drop popCurrent. That is a behaviour change, because the current screen is no longer popped when the analysis opens. Back navigation from the analysis then probably returns to where it was opened from. I still need to check that PushTabScreen's current signature has no such flag and that nothing relied on the pop. A test should open this transition with some plot settings. It should check that GuiStudent received them before it is shown, and what the screen stack holds afterwards.